Closing the SheetCore window with the title-bar button or the system shortcut bypasses the unsaved-changes prompt, so edits can be lost without warning. The app should ask first, the same way "Beenden" does, and close only if the user agrees. The "Nach Updates suchen" entry should run an explicit update check that always reports its result. A failure while the UI is being refreshed from background work, such as an update check, should appear in the status line instead of crashing the app. Dropping files onto the window must keep working on the current Avalonia version.

Today the view only guards against losing edits on its own quit path: "Beenden" calls QuitAsync, which asks about unsaved changes. A close that comes from the window manager never reaches that check. MainWindow's comment already expects the view to hook the window's Closing event once it is attached. So I'm adding OnWindowClosing to MainView. Closing cannot await, so on an unconfirmed close the handler sets e.Cancel first, then awaits ConfirmDiscardAsync. If the user agrees, it sets _closeConfirmed and calls window.Close() again, and the flag lets that second Closing through. If the user declines, nothing more happens and the window stays open. I still need to wire the handler when the view gets attached to a Window. I also need to check how QuitAsync and QuitRequested interact with the flag: if QuitAsync has already asked and doesn't mark the close as confirmed, the user would be asked twice.

Update checks and other background work finish off the UI thread. An exception in the code that updates the UI afterward would currently bring the app down. RunOnUi posts itself to Dispatcher.UIThread when it is called from another thread. It runs the action inside a try block and writes the label plus the exception message into StatusText. I prefer this to sprinkling Dispatcher.UIThread.Post and try/catch at each call site, because the behaviour stays uniform and any failure is still visible. The menu entry becomes CheckUpdatesAsync(manual: true). The settings gain CheckUpdatesOnStartup and SkippedUpdate, and only the automatic startup check should stay quiet about a skipped version. A manual check has to report even that case. The shortcuts and about dialogs become awaited async calls, fired and forgotten from the command, like the other entries.

OnDrop still uses e.Data.GetFiles(). I'm switching it to e.DataTransfer.TryGetFiles(), which keeps the same null and empty handling. The Printing import appears to be unused now, so it goes.

For tests, UpdateJobTests pins down that a download whose SHA-256 doesn't match throws InvalidDataException and leaves nothing in the updates cache folder. It stays behind an #if until the test project can reference the app. For the closing logic, I want a check that the first Closing is cancelled, that declining keeps the window open, and that agreeing closes it exactly once without a second prompt. Evaluate in UpdateCheck deserves cases for "1.0" against "1.0.0" being equal, and for an entry or file key missing from the manifest.